The explorer bar sources no longer compile against the current shared and Win assemblies. Those assemblies renamed several public names the control relies on. The "no expansion" member of NavigationPaneExpansionMode has a new name. The handler type behind SubObjectPropChanged has a new name. A few AppearancePropFlags members and the StyleUtils reference are affected too. Every place in the explorer bar that hooks sub-object change notifications, or checks whether the navigation pane can expand, now fails to build. The goal is for the control to build again with the same runtime behaviour as before. A pane that cannot expand should still be treated as expanded.

In this file, the navigation pane expansion logic compares the mode against NavigationPaneExpansionMode.NotExpandable in two places. The first comparison decides which expanded state is effective: the expansion mode forces Expanded, and otherwise the stored NavigationPaneExpandedState is used. The second comparison uses the field navigationPaneExpansionMode to reset navigationPaneExpandedState to Expanded when expansion is turned off. The NotificationBadgeSettings property adds and removes SubObjectPropChangeHandler on SubObjectPropChanged through PropChangeEventHandler. That happens in three spots: lazy creation, detaching from the old instance in the setter, and attaching to the new one.

Both failures have the same cause. The enum member is now called None, and the event's delegate type is now SubObjectPropChangeEventHandler. I only rename the references. I don't change any logic. I could drop the explicit delegate construction and rely on method group conversion, which would also compile, but that would be out of step with the rest of the codebase. It would also make this a behaviour-neutral rename that reads like a rewrite. Keeping the explicit construct with the new type name keeps the edit mechanical.

The same renames have to be made everywhere else SubObjectPropChanged is hooked. That includes the splitter appearance holder, the scroll bar look, the group appearances and margins, and the item settings and its clone. The item code also needs the AppearancePropFlags renames (FontUnderline, AllRender, AllImageBackgroundProps), and the StyleUtils reference loses its AppStyling prefix. In the item code, imagePaddingSmall is returned directly and no longer through .Value. I should check that its field type matches the property type. One detail matters for removal: the handler is detached by constructing a new delegate. That works only because delegate equality depends on the delegate type, the target and the method, not on the instance. So the -= in the setter must use the same delegate type as the +=.

For tests, I would pin down three things. First, with the mode set to None, the effective state and the stored navigationPaneExpandedState should both end up Expanded, whatever the state was before. Second, after NotificationBadgeSettings is replaced, a change on the old settings object should no longer notify the control. Third, a change on the new settings object should notify it.